HelpScript names its per-item display duration field with a "p" prefix, which the codebase reserves for method parameters. Members should use the "m" prefix so readers can tell fields from arguments at a glance. Behaviour must stay exactly the same.

HelpScript declares pEachItemDuration as a private field set to 6.0f. In SpawnEachHelpItem it sits beside real parameters such as pChildNumber, so it reads like an argument. Every other private member nearby follows the m convention (mIsFadingOut, mFadeTimer), so this field is the odd one out. In the same cleanup, DialogTextDisplay has a local, pLocalTimer, that gets the l prefix for the same reason.

I am renaming the field to mEachItemDuration and updating both StartCoroutine(SpawnEachHelpItem(...)) calls. The first call advances to pChildNumber + 1. The second restarts at 0 and loops forever until the object is disabled. The field is private, so no other file should reference it, though a quick project search is worth doing. It is not public or marked [SerializeField], so probably no serialized Inspector value is lost. There is no behaviour to test beyond compiling and checking that the help items still cycle every 6 seconds.